Several methods in the DDS LO card code use throwaway local names that hide what the values mean. A parsed calibration status is called `temp`, a decoded EEPROM chunk is `ret`, the short-lived EEPROM SCPI client is also `temp`, and the reference-connector bitmask is `or`, which reads like the operator. This makes the EEPROM read/write paths and the clock-out query harder to follow and review. I want these locals to have descriptive names. Behaviour, SCPI commands, logging and public signatures must stay exactly as they are. This is a readability cleanup only.

Five places in this class use locals whose names say nothing about their contents. The calibration-status query parses the instrument reply with int.Parse into `temp` and switches on it to pick a DDSCalibrationStatus. QueryEEPROM decodes each hex reply into `ret` and, when stripPadChars is set, walks backwards from requestedLength - 1. It trims trailing EEPROMParameters.EEPROMPadByte bytes with Array.Resize and decrements requestedLength for each one. It then copies the chunk into `data`, either as a fresh array or appended at bytesRead - requestedLength after resizing `data` to bytesRead. WriteDeviceEEPROM and ReadDeviceEEPROM each create a temporary CIUVisaClient named `temp`, open it, switch the mux to DDS_EEPROM, do the transfer, and in finally set the mux back to Legacy (in the read path) and remove the client. The reference-connector setter builds a uint named `or` with ApplyBitValue and sends it in ":CLOCKOUT:WR? {0}".

Nothing is broken. The trouble is reading the code. `temp` means different things in two methods. `ret` in QueryEEPROM looks like the return value when the real result is `data`. `or` looks like an operator, and `or` is also a contextual keyword in recent C# patterns, which adds to the confusion. The write method already has a separate `ret` bool for its result, so the name clash across nearby methods makes it easy to misread which array is which.

My plan is a pure rename. The parsed reply becomes `statusCode`. The decoded per-query bytes become `chunk`, which matches the existing comment "each chunk is appended". Both temporary clients become `eepromClient`, matching the "_EEPROM" suffix in the client name string. The bitmask becomes `clockOutBits`, after the CLOCKOUT command it feeds. I considered pulling the duplicated client setup and teardown in the two EEPROM methods into a shared helper. That would change structure and the order of the finally blocks, so it is out of scope here. I am also not touching the comments or the logic of the pad-byte loop.

The risk is missing an occurrence. In QueryEEPROM the name appears in the decode, the pad comparison, the Array.Resize by ref, and both Array.Copy calls. If one is left as `ret`, it either fails to compile or, worse, binds to some other `ret` in scope. I'll check that none exists in that method before renaming. The `ref chunk` in Array.Resize must stay a ref to the same local so the trimmed array is what gets copied. In the write and read methods the client appears in OpenInterface, in UpdateEEPROM or QueryEEPROM, and in RemoveClient inside finally. RemoveClient must get the same renamed local so the client is still always released and the same name can be reused later. The write method's `ret` bool and the status switch's `status` are unrelated and keep their names.

No other files need changes, since these are all locals. Public signatures, log text, SCPI strings and the bit values (bit 1 for 100 MHz, bits 0 and 1 for 4800 MHz, bit 0 for 19200 MHz) stay byte-for-byte the same.

Tests should pin down that behaviour is unchanged. The clock-out setter should send the value 2, 3 and 1 for the three modes and throw ArgumentException for an unknown mode. A padded EEPROM read with stripping on should return the trimmed bytes, and a read without stripping should return the raw bytes including 0xFF. The client should be removed even when the EEPROM transfer throws. A non-numeric calibration reply should still surface as a FormatException rather than a CIUException.